The phone test host treats a scroll view's content as hidden once it has scrolled far enough: after a horizontal strip slides by a screen's width, or a tall list scrolls its content beyond the screen's height, items inside it count as off screen. They can then no longer be found or tapped, even though they are plainly visible in their viewport. Scrolled content should still count as on screen.

Today OffScreen reports a transform as off screen when its localScale.x is zero. It also does so when its localPosition.x is at least Screen.width in magnitude. For a RectTransform, a localPosition.y of at least half of Screen.height plus its rect height does the same. That catches panels that slide or shrink away. It misfires on a ScrollRect's content, whose local position grows with scrolling while it stays clipped inside the viewport. A featured strip that auto-scrolls to an x of around -1125 or beyond, or a long vertical list, would wrongly read as gone.

I keep the scale test for everything, since scroll content shrunk to nothing is still hidden. I skip only the position tests when the transform is the content of a ScrollRect. That content usually sits under a Viewport, so I check the ScrollRect on the parent and on the grandparent, comparing its content to the transform itself. I don't just ignore everything below a ScrollRect, because only the content moves this way. A test should wait until the featured strip's x has reached -1125 or less. Then it should open a station from the list and confirm its text still reads.